The online client fixes its server address once per process, from ONLINE_SERVER_URL or the local default. Tests that start their own game server and point that variable at it, then start the game again in the same process, still reach the first address. Each start should use the server currently named.

Today s_serverUri is a static readonly Uri. It is built once, when OnlineClient's statics first initialise, from ONLINE_SERVER_URL or DefaultServerUrl. The new title tests that ask for their own server start a GameServer on port 0, set the variable to its Url, build the scene, and clear the variable on Stop. Any later test in the same process that names a different server would still talk to whichever address was captured first. The freeze comes from the static initialiser, so resetting the singleton would not help.

I'll turn s_serverUri into a property that reads the variable on every access. That keeps every call site that uses the name unchanged, and it falls back to the default when the variable is null or empty. Building a Uri on each request is cheap next to the HTTP call. I should check that no caller keeps its own copy of the Uri. I also need to watch that the shared HttpClient has no BaseAddress set. A test should start against one server, stop, start against another, and see requests arrive at the second.